The data server test fixture builds its connector settings from its own private copy of the settings class. That copy hard-codes every value, so it can drift from what the settings repository really gives, and it has to be updated whenever the settings interface changes. Tests against the local data server should use the real settings type with its real defaults. Only what the tests truly need should be overridden: bypassing the proxy, and a single retry with no delay so failures surface quickly.

Right now `Configuration` returns a nested private `ConnectorConfiguration` that implements `IConnectorConfiguration` by hand. Every member is fixed: timeouts of 30, a `UserAgent` of "Belnetor.Tests", `VerifyServerCertificate` true, `MaxConnections` 4, zero retry delays, one retry, and more. That amounts to a second definition of the settings, one the production code never uses. Any default the real class has, and any member later added to the interface, is missed or breaks the test build. The tests therefore exercise a configuration that no program actually runs with.

I'm deleting the nested class. The existing object initializer should then resolve to the project's own `ConnectorConfiguration`, which probably has settable properties for these values. That needs a check, along with the namespace or using that brings it in, since the nested class currently shadows it. I set only `DefaultServer`, `UserName`, `Password`, `ProxyUsage.Bypass`, `RetryDelay = 0` and `MaxRetries = 1`. The proxy bypass keeps the local server reachable whatever the machine's proxy setup is. The retry values keep a failing call from stalling a test. I'm not copying over the other hard-coded values, because that would just rebuild the duplicate. I add a doc comment to say what the method now returns.

Some values no longer pinned may matter. `SecondRetryDelay`, `MaxTooManyRetries`, the timeouts and `IsDefaultServerAssigned` now come from the real defaults. I need to look at those. A nonzero second retry delay, or a server-assigned check that returns false before a server is set, could slow or change the fixture's tests. The existing tests that use the fixture should pass unchanged, and their negative-path cases, such as wrong passwords, should still fail promptly rather than waiting out retries.